If the app's database file disappears while the second of two enrolled PCs is selected, returning to the home screen crashes the app instead of showing the database error dialog with its Retry button. Home should show the error instead. Opening Terms or Legal from About should also keep working without any error dialog appearing.

On a SEC_ERROR_CASE the home screen shows a DdpErrorHandler and returns early. It probably leaves menuItems without the enroll entry. The selection code then breaks. A stored position of 1, for the second PC, fails the `position < Count - 1` check. It then meets `position >= Count`, so SelectedMenuPosition becomes Count - 2, which is negative, and position is set to that same negative value. The comment already warns that ElementAt will throw here. A negative position, such as the initial -1, also passes the first check and gets stored as is. I will add the enroll entry on the error path so the list is never empty. I will treat any negative position as out of range and clamp the displayed position to at least 0, so the enroll entry shows. drawerList may still be null on this path, so the adapter refresh needs a null-conditional. The HUD dismissal after the awaited delay should also run on the UI thread.

The new test enrolls a PC, selects item 1 and then enrolls a second PC. It then deletes ddp-ma.db from Device.DataFolder, opens menu managechangeAppPin and goes back. It pins that the screen shows the "Retry" positive button. J14About additionally asserts that no "Dialog" appears on the Terms and Legal screens. This probably guards against the error path firing when it should not.